Source-model elements still build their XML element names from scattered, per-area namespace constants such as VINamespaceProvider.SourceModelNamespace and the data-comms equivalents. The namespace lookups should go through one schema-level source, so serialization and parser registration stay consistent across the codebase. One capabilities enum value also needs to use its current name.

This node's XmlElementName joins ElementName with VINamespaceProvider.SourceModelNamespace. The data-comms nodes use DataCommsNamespaces.DataCommsXmlNamespace, SerializerDataComms.DataCommsXmlNamespace, or an inherited XmlNamespace for the same purpose. Namespace handling is being consolidated onto schema types that expose a ParsableNamespaceName. For the VI source model that type is VirtualInstrumentNamespaceSchema, so I point XmlElementName at VirtualInstrumentNamespaceSchema.ParsableNamespaceName. I am not adding a local alias. The other files reference the schema constant directly, and doing the same here keeps every node looking alike. This class should have a parser factory attribute registered under the same namespace. I still need to check whether it exists and switch it too, because a mismatch would break load.

GetConfigurableTerminalCapabilities returns the same value for every terminal. That value is now called InverseTangentXY instead of InverseTangent2, so I rename the reference and leave the behavior as it is. A round-trip save/load test should confirm that the serialized element name and namespace are unchanged, so existing files still parse.